The tab-switching routines in VCardControl do nothing for any real tab name. Selecting a tab does not refresh the summary, person, address, business or note views, and leaving a tab does not sync edits back. Each tab's data should load on entry and save on exit.

Both the routine that shows a tab and GetTabulator branch on TabName with a Select Case. Every Case label is the empty string. VB picks only the first matching Case, so a TabName of "" runs only the first branch (ShowSummaries, or CopyPersonForV0XControls). Any real tab name matches nothing. ShowPerson, ShowAddress, the company copy routines and the Sync* calls can never be reached, so the panels are not filled and edits are not written back.

I'll compare against the Name property of each tab page: tpSummery, tpPerson, tpPrivate, tpWorkBase, tpWorkContact and tpNote. I won't type the names in as string literals. Using the property keeps the labels in step with the designer if a tab is renamed. GetTabulator has no summary case, which fits a read-only view. Callers probably pass the selected TabPage's Name, but that still needs a look. A test should select each tab and confirm its matching show or sync routine runs.